When a journal spreadsheet has no separate time column, trades read from it lose their time of day. A date cell such as "2026-03-10 13:05", or a real Excel date-time, comes in as midnight. Hold-time text is also misread: "1 min 30 sec" becomes 130 minutes instead of 90 seconds. Both errors distort time-of-day analysis and hold-time statistics. The wanted behaviour is that a row's own date-time keeps its time. A row whose date is carried down from an earlier row still gets midnight. Mixed minute-and-second hold texts should add up correctly.

Right now the parser cuts each parsed date to midnight with `rowDate.Date` and stores it in `currentDate`. It then builds `tradeDateTime` from `currentDate.Value`. A time of day therefore survives only when a `TradeTime` column parses. A sheet with just a date-time column loses the time completely. I want to remember the row's own parsed value separately, as a nullable, and use it ahead of `currentDate`. Carried-down dates still give midnight, because they are not really that row's time. When a time column reads, it should still override the time of day, as it does now. Since `.Date` is applied before the time is added, that path keeps working unchanged. I will adjust the comment to say "a readable time cell".

The hold-time parser has two problems. It checks "min" before "sec" and strips everything except digits and dots. That turns "1 min 30 sec" into 130 minutes. Rather than patch the branch order, I will match every number followed by "min" or "sec", weight each one, and sum them. That handles "5 min", "45 sec" and mixed forms in one pass. I will parse with the invariant culture so a decimal point reads the same everywhere.

The test should build a workbook with a DateTime column holding a real date-time, a date-time string, and an empty cell in the third row, with no time column. It should assert that the first two keep 09:41 and 13:05 and that the blank row inherits midnight on the same date. It should also check that hold times of "1 min 30 sec", "45 sec" and "5 min" come out as 90 seconds, 45 seconds and 5 minutes.